The integration tests build their two-player setup by hand. ChatTests and ShowIdTests each have their own private helper that connects Alice and Bob and puts them on characters. PriorityTests has a near-copy that skips choosing characters. Several other tests write out the same connect calls inline. These copies can drift apart, and every new multi-player test adds another. I want one shared way to start a session with both players connected, optionally already playing named characters, and I want the existing tests to use it so the setup reads the same everywhere.

Right now a two-player session gets built in several forms. ChatTests and ShowIdTests each hold a private static TwoPlayers(alice, bob). It creates a Session, calls Connect(Session.Alice) and Connect(Session.Bob), then calls PlayAs(1, alice) and PlayAs(2, bob). PriorityTests has a parameterless copy that only connects. Other tests spell the connect calls out inline, sometimes followed by PlayAs. These include the chat test MessagesReachEveryoneUnderTheCharactersName, GiveCashBetweenPlayers, KnockingAcceptedAndDenied, and the maintenance tests for console commands, HTTP players and scope changes. Nothing is broken. The setup is just scattered, and each copy can change on its own.

I'll put a single public static TwoPlayers on Session itself, next to the Alice and Bob identities it uses. The alternative is a shared base class for the test classes, but that ties them into an inheritance chain for one helper, and Session is already what every test reaches for. The helper needs to handle both existing forms, so both character names default to null. If alice is null, it stops after connecting. That keeps the Priority and maintenance tests behaving as they do now, where they call PlayAs later or never. One edge case: the check looks only at alice, so passing alice without bob would call PlayAs(2, null). No current caller does that. I'll document that the names are given together and not add a separate check for it.

After that I delete the three private helpers and switch each call site to Session.TwoPlayers(...). The order of Connect and PlayAs must stay the same, because the tests assert on the output that follows. This is a refactor, so no new test is needed. The existing tests should pass unchanged, and that confirms the helper reproduces the old setup exactly.